The scheduling form's upload, sync and page-read code is hard to follow because most names say something other than what the code does. Flags that track which background worker is idle are called things like "confirm on exit" and "auto load enabled". A field named for a timeout holds the image length. Page writes are called probes, and page reads are called resets. The status strings are named after unrelated labels. Please rename these so each name matches its real role. Behaviour must stay exactly the same, so later fixes to the pump logic can be made with confidence.

The pump in OnPumpTick coordinates three background workers through three boolean flags. A control send needs canProceed and confirmOnExit, a sync needs canProceed and autoLoadEnabled, and a page read needs confirmOnExit and autoLoadEnabled. Each worker's completion handler sets its own flag back to true. So autoLoadEnabled really means the control worker is idle, confirmOnExit means the sync worker is idle, and canProceed means the read worker is idle. Under the current names the gating reads as nonsense. I am renaming them controlWorkerIdle, syncWorkerIdle and readWorkerIdle, and the worker fields become controlWorker, syncWorker, readWorker, uploadWorker and readBackWorker so each flag pairs visibly with its worker.

The same mismatch runs through the rest of the file. pendingReset queues a worker that calls StartBlock, which sends command 6 for each of 64 pages and fills configData, so it is a page read: pendingRead and ReadPage. ProbeDevices and ProbeBlock send command 12 with a page of configData, so they write pages: WritePages and WritePage. SetAddress fills the read-back buffer block by block, so it becomes ReadBlock. The command constants get matching names.

Several fields also need renaming:
- timeoutMilliseconds is set to 57344 and used as the compare length, so it becomes imageLength.
- finalPending only chooses between comparing against configBackup and a checksum check, so it becomes verifyAfterSync.
- firstRun only queues the first read after a connect, so it becomes firstReplyPending.
- ModeLabel, messageTimer, progressBar2 and lastCommand become MessageLabel, sendTimer, uploadProgressBar and controlCommand.
- The status string fields (failText, errorText, offsetLabelText and the rest) get names that say which message they carry.
- startupMessage is probably a suffix for the single-instance mutex name, so it becomes mutexNameSuffix.

I could just add comments instead, and a few already exist to explain the mismatch, such as the note that "this field holds the image length here". Those comments are the reason for the change: every reader has to translate each name. Renaming removes the translation, and the comments can shrink to what is actually true.

Because this is a pure rename, the declarations have to move together with the code. That means the field block, the designer declarations for the workers, and probably the designer wiring of DoWork and RunWorkerCompleted to WritePages and OnWritePagesCompleted. PopulateFromFile assigns the string fields and must use the new names as well. The same pass also fixes selectedIndex (really languageIndex) and LoadModeSetting (it loads the language). I still need to check whether timeoutMilliseconds is read anywhere as a real timeout. If it is, one rename is wrong and the two uses would have to be split instead.

Edge cases sit in the ordering, not the names. The pump clears pendingSync and syncWorkerIdle before starting the sync worker so the next tick does not restart it. A failed read still sets readWorkerIdle so the pump keeps going. The first connect sets all three idle flags to true. None of this may shift.

A test should pin down the pump's gating: each worker starts only when the other two flags are true, and each completion handler restores its flag on every path. It should also confirm the upload sizing stays at 1792 blocks with a progress maximum of 3584. Finally, it should check that a sync is followed by a read that compares against the backup, while a plain read is checked by checksum.